In GetValidatedDiskPath, the local variable holding the file info is called dataFolderFileInfo, although it describes the disk file being checked, not a data folder. Rename it to match what it holds, so readers do not mistake it for a folder check. Behaviour must not change.

GetValidatedDiskPath runs the path through ValidateFilePath and wraps the result in a FileInfo. It rejects anything whose lowercased extension is not ".vhdx". On the enterprise edition it also rejects any file whose Name differs from VhdxName. The variable is called dataFolderFileInfo, probably copied from a sibling method that validates a data folder. That reads as if the method inspected a directory, yet it only checks the disk file's extension and name. I will rename it to diskFileInfo, which matches the method's purpose and the "Invalid disk" errors.

This is a rename of a local variable, so the two comparisons, the exception messages and the enterprise branch stay exactly as they are. Nothing outside the method can refer to a local. Any further edits to other files are separate from this. Existing tests should pass unchanged. A test worth having checks that a non-.vhdx path throws, and that on enterprise a .vhdx file with a different name throws.